The path helpers in DBService break on documents that have never been saved, or whose path has no backslash or no lowercase ".rvt". Those cases throw out-of-range errors or give bad names. They should return a usable folder and data-file name instead. Also, looking up a single room's info drops the RoomId and puts 0 in its place. It should keep the RoomId the way the list lookup does, so callers get consistent data.

The folder helper takes doc.PathName, finds the last backslash and calls Substring(0, pos). For an unsaved document the path is empty and pos is -1, so Substring throws. I'll return an empty string when there is no backslash. GetDataFileName has the same trouble and more. On an empty path, new FileInfo throws before anything else runs, so I return ".folder" up front. The ".rvt" search is case-sensitive, so "Model.RVT" gives -1 and the length passed to Substring goes negative. I'll make that search ignore case. I'm deciding against an approach based on the extension alone. If ".rvt" is missing, or appears only in a directory name so its index is at or before the last backslash, I'll take the whole file name instead. Tests should cover an empty path, an uppercase extension, a file with no extension, and a directory that contains ".rvt".

In the single-room overload, RoomID is parsed from the node but 0 goes into the DbRoomInfo constructor, and a comment records that. The list overload passes it through. I'll pass RoomID in the second slot and update the comment to match. Callers that may depend on getting 0 there still need a look. A test should check that the returned RoomId equals the stored attribute.